The Level class publicly exposes a walker GameObject as a readonly field, yet it is only needed while the constructor sets the walker up. Keep the walker's setup as it is, but stop exposing it on Level so the public surface reflects what callers actually use.

Right now Level declares space and walker together as public readonly GameObject fields. The constructor assigns walker from Create(), adds CharacterMotor and FPSInputController, and sets its rotation to Euler(0, 90, 0). After construction, nothing about the walker probably needs to be reached through Level, so the field only widens the class's surface. My plan is to drop walker from the field declaration, keep space, and make walker a local GameObject in the constructor. The creation order, components and rotation stay exactly the same.

Before removing it, I still need to search the project for any external use of level.walker. No other code file is being touched, so any such use would break the build. A test should check that constructing Level still works. If there is a way to find the created object, it should also confirm the walker still has CharacterMotor, FPSInputController and the 90-degree Y rotation.